In PoseRecognizer, the shake-head check timer is started from a repeated literal rather than from the constant declared for that purpose. The per-frame pitch and yaw delta code also carries throwaway temporaries. Tidy this up so the two values can't drift apart and the accumulation reads clearly, with no change in behavior.

Right now mShakeHeadCheckTime starts at the literal 2, while a line three lines above declares mShakeHeadCheckTimeConst = 2 as the reference value for that check. The numbers match today. But if someone tunes the constant, the field's starting value would quietly stay at 2, which is probably how timing bugs get in. Because the constant is a const float, I can initialize the field straight from it and be sure both start equal. Other places that reset the timer may also use a literal, and that still needs a look.

In the pitch and yaw blocks, oldPitch and oldYaw just copy _LastPitch and _LastYaw before the subtraction. Subtracting the fields directly gives the same result, so I'll inline them. The sign handling stays as it is: _Acc -= deltaPitch and _AccYaw += deltaYaw are unchanged. Any test only needs to confirm that the accumulated values and the shake timing come out the same as before.